The flooring and carpet-cut drawing code no longer compiles. It still refers to enum members that the current rendering, view, unit-conversion, font and covering-cut definitions do not provide, and it treats the staircase query on a level as a List. As a result, nothing in the business layer that draws flooring cuts, lay-direction arrows or cut-size labels can be built. The code should compile against the current definitions. Each flooring display mode should keep its present meaning: which outlines, sizes, arrows and staircase fills appear in each mode must not change.

The cut-painting routine walks each material group on a level. It sets a dark-green pen unless the flooring display is the "off" mode, then draws two kinds of cut. Area-rug cuts get a hollow outline with a red label. Starter-strip cuts go through the room's item definition, which fills landing pieces hollow and stair pieces with horizontal hatching. After the cuts, it draws lay-direction arrows and handles staircases. The same names appear in the routine that collects cuts for a specific room, in the arrow drawing, where a red arrow gets a hollow fill type, and in the size label, which chooses a fractional-eighths or millimetre format and a smaller font when the cut is under 1524 tall. None of these member names exist any more. The enums now use prefixed or renamed members, so the file fails to build.

The fix is to map each old member onto the member that means the same thing now. Some are plain renames. RenderFillStyle.HOLLOW becomes RFS_NONE, HORZHATCH becomes RFS_HORIZONTAL, and the hollow fill type becomes RFT_OUTLINE. The two label fonts become SKT_SMALL_FONT and SKT_TINY_FONT. The unit formats become FtInch and Meters. Other mappings carry meaning, and I want them to read right. AREARUG becomes CutType.Hole and STARTERSTRIP becomes CutType.Scrap. For eFlooringDisplay, the "off" mode maps to CALCULATE_FLOORING_CUTS_ONLY, "with sizes" to FLOORING_CUTS_ONLY, "on" to FLOORING_ROOM_AND_CUTS, and "labels, no sizes" to FLOORING_ROOM_ONLY.

I am choosing a one-for-one mapping over changing the drawing logic or adding compatibility aliases to the enums. The other files in this set are being migrated the same way, with fill styles, line styles, view flags and engine types all moving to the new names. Aliases would leave two spellings alive in the enums. The grouping of conditions must stay exactly as it is. Outlines and labels draw in room-and-cuts or room-only. Size calculation runs only in cuts-only. Arrows and non-sheet piece fills draw in room-and-cuts or cuts-only. The staircase branch still keys on displayNormal being false.

The displayNormal flag is the mapping I trust least. It used to test the BOUNDING display bit and now tests DisplayFlags.VIEW_UNSET. That name is unclear for something meaning "normal display", so I need to confirm in the flag definitions that this bit is what callers set, both here and in the second routine. If it is the wrong bit, staircase fills would silently switch on or off. The PolyInRoom outlines, the 1524 threshold and the Sixteenth rounding stay as they are.

Two smaller points follow. ChildrenOfType<Staircase>() probably returns a sequence now rather than a List, so I materialise it with ToList() before looping. That needs System.Linq among the usings. It also means the loop iterates over a snapshot of the level's staircases. Beyond this file, callers that pass flooring display values or create cuts with the old type names probably need the same mapping. The level's UpdateFlooring now takes a second argument, so its other callers need a look too.

For tests, I would drive the cut painter once in each of the four display modes against a recording render engine. Each run should check which polygons are drawn, with which fill style and pen colour, and whether arrows and sizes appear. Hole cuts and scrap cuts should each be picked up by the count-and-get loops. A red arrow should use the outline fill type. The size label should use the imperial format and the metric format in the right cases, and should switch to the tiny font just below 1524 but not at 1524.